In ModeSelect, both TogglePanel overloads take a boolean named `flag`, which says nothing about what it controls. Anyone calling these methods or binding them from the editor has to read the body to learn that true shows the panel and false hides it. The parameter's meaning should be clear from its name alone.

Today TogglePanel(bool) simply forwards to TogglePanel(bool, bool) with init false. The two-argument form uses its first argument to decide direction. With init set, it picks SetTweenTarget or SetTweenHide on "ModelPanel" and returns without animating or logging. Otherwise a true value logs an item-show analytics event and calls ShowTween on "ModelPanel". So the boolean really means show, and I rename it to `show` in both overloads and at each use. Splitting the method into ShowPanel and HidePanel would read even better, but it would break callers and possibly editor event bindings elsewhere, so I keep the signatures.

Behaviour is unchanged, because C# binds positional arguments by order. I still need to check the rest of the project for callers that pass this argument by name, since `flag:` would stop compiling. There is nothing new for a test to pin down beyond the existing show and hide paths.